The doc comments in the EMF metafile renderer still refer to the DPI accessors as yxh() and yxj(). Those names appear nowhere in the code, which calls GetHorizontalDpi() and GetVerticalDpi(). A reader therefore cannot match the description of the header's reported resolution, or the worked rounding example, to the calls it describes. The comments should use the real method names.

The renderer's class summary, the rounding comment inside the resampling block, and the RescaleHeader summary all describe the target resolution in terms of yxh(), and the two summaries also in terms of yxj(). The code beside them calls exportOptions.GetHorizontalDpi() and GetVerticalDpi(). The comments are correct in substance but name methods a reader cannot find. Horizontal maps to yxh() and vertical to yxj(), as the pairing in each summary and the width computation next to the example show. The worked example of 800 * 300 / 96 + 0.5 = 2500 matches the expression using bitmap.HorizontalResolution, so the numbers stay as they are.

I am renaming the mentions in place rather than rewriting the comments, so the explanations and arithmetic remain exactly as written. The same stale names show up elsewhere, such as the image export comment about dest_width and chart comments mentioning aapa() and aaou(). Those should get the same treatment so the vocabulary is consistent across the codebase. Nothing executable changes, so there is no behaviour to test. At most, a build confirms the XML doc comments still parse. A search for the old identifiers in comments would show whether any remain.